Looking up a contractor's open PLN settlements, or re-reading a company's virtual accounts, builds the SQL by pasting the company number and contractor code straight into the query text. A code with a quote or other unusual characters breaks the lookup. These values should reach the database as values, not as query text.

Right now `loadDataRozrachunekKontrahenta` takes a finished SQL string, sets it as `CommandText` on the shared connection and fills a `DataTable` into the grid. Callers build that string by replacing `{FIRMA}` with `SQLFKFirma.ToString()` and `{kody}` with a space followed by the trimmed code from column 8. Whatever the cell holds becomes SQL text.

I'll add a trailing `params object[]` so existing callers still compile. The templates get `?` in place of the placeholders, and each value is added to `kmdr.Parameters`. OleDb binds by position and ignores names, so reusing "@p" works. What matters is that the values are passed in the same order as the `?` marks. If `{FIRMA}` appears more than once in a template, the value has to be passed once per occurrence, so the templates need a look.

The code is now passed as the raw cell value, without `Trim`. Padding or DBNull probably needs checking. `WypelnijZBazy` must forward the values the same way.

A test should run a code containing a quote and get rows back. It should also confirm that the values bind in the same order as the `?` marks.